System notifications raised by the launcher's update service are filed under generic notification categories (warnings and plain messages) that sit in the same type family as user content. Today an update install failure or a failure to reach the update service shows up as a generic warning, with no clear mark that it is a system error. The update service's failures should carry a distinct system-error category, so the notification list and read-tracking handle them consistently with the rest of the launcher's system messages.

In the update service, three places still use NotificationType.Warning. The catch around installing a downloaded update posts "install update fail" with it. _ShowCantCheckUpdateSystemMessage posts "download update fail" with it when the update server can't be reached. After a successful check, the code builds a NotificationID from SystemNotificationAccount, Warning and the "download update fail" key, then passes it to CallMarkNotificationRead to clear the earlier failure. The notification type enum is being split so that system messages are separate from server-delivered ones. Elsewhere, Warning becomes SystemErrorMessage, Message becomes SystemInfoMessage, and the Mail/News/Task channel types get Notification-prefixed names.

The plan is to switch each of these three to SystemErrorMessage. The NotificationID used to mark the download failure as read has to match the type that _ShowCantCheckUpdateSystemMessage uses to create it. If only one side changed, the stale "can't check updates" notice would probably never be cleared, since the ID presumably includes the type. That pairing is the real edge case here. The install-failure notification has no read counterpart in this file, but it still needs the new error type for consistency.

Other callers, such as the port-listener and rights checks, move to the same type alongside this. I should still search the project for any remaining Warning or Message uses. A test should add the download-fail system notification, run the success path, and confirm the notice is marked read. It should also check that install failures are stored as SystemErrorMessage.